When "others" export is enabled together with one or more ledger types (Kreditors, Debitors, Fibu), the list of not-completed bookings without a document contains the same voucher more than once, so it gets exported repeatedly. A per-type lookup that yields no list also makes building the combined list fail. The combined list should hold each voucher once and tolerate empty per-type results.

Right now the method calls GetNotCompletedBuchungenWithoutDocument once for each ledger type that is enabled, or for every ledger type when others is enabled, passing onlyExportOthers when others is on but that type is not, and appends each result with Concat. Two problems follow. First, Concat throws if a per-type call returns null, which it probably does when processing is aborted inside it or on some failure path; I still need a look at every return path. Second, a voucher with Ursprung 3 is not tied to one ledger, so each per-type query with others active picks it up again, and the merged list carries duplicates that lead to repeated exports.

I treat a null per-type result as an empty list, and collapse the merged list by DocumentNr with DistinctBy, which keeps the first occurrence and the existing order. Filtering inside each per-type query would be harder, because each call cannot know what the others returned. I need to confirm DistinctBy is available on the target framework, and that DocumentNr really identifies one voucher, since distinct bookings sharing a number, or several with an empty one, would now be merged. Tests should cover an Ursprung 3 voucher with others plus two ledger types enabled appearing exactly once, and a null per-type result not throwing.